The corn-scooping stage of the bread game is only tested by calling its touch handlers by name. A real press and release on the bowl does not reach them, because the host scene has nothing under the bowl and spoon that catches the pointer. The test also checks just one kernel per scoop. Worse, a finger that already carries a kernel can apparently take up others it passes over. I want a real drag to pick up one kernel and keep only that one. Several kernels should be able to reach the spoon in one scoop and all count.

Right now each scoop in the test finds one enabled kernel in the upper half and presses on it. It then taps TouchStart by name, moves to the spoon at (0, -1.2) and taps TouchEnd before releasing. It reads which kernel was carried from the private touching_index, and the comment there says the finger carries "the highest-numbered one it met". So the test never proves that a real pointer press starts a touch. It also accepts whatever kernel the finger happened to overlap last, rather than the one the player pressed.

I think two things cause this. The host builds the stage's canvas without any surface wired to TouchStart and TouchEnd. And in GameManager_P05, when a touch lands on a kernel, it sets touching_index and isTouchingCorn but never marks the Finger as holding something. The Finger probably keeps collecting whatever it crosses. I set Finger.isHaving to true in that branch. In the host I add a TouchArea rect over the bowl and spoon, with PointerDown and PointerUp triggers calling the manager's handlers, as the Inspector would. That needs a small Kit.OnPointer helper. I prefer this to keeping "tap TouchStart", because the point is that the real input path works. The transform-scene test moves the same way: it drops its "tap TapItem_" calls, and a shared PlaceItem on Play presses on the item's actual position.

The drag has to go in short steps, five per leg with small waits, so the trigger colliders see the finger pass through. A single jump could skip the kernel in between. The second kernel's drag passes right over a third kernel. It ends at 0.3 to the side of the spoon, so it does not sit on the first one, and it stays inside a 0.4 tolerance.

The test should check several things. Both dragged kernels end on the spoon and the one passed over does not. On the first scoop the screen shows "コーンの数：2". Both indices appear in getcorns, and both kernels are marked isGet. The score rises by exactly getcorns.Count. The bread event after the third scoop stays as it is.